The login setup in LoginSDKUI assigns the source value to a user field, `_wisonte_source`, that no longer matches the user object's current field name. As a result, the login flow no longer builds and the source is not passed on. It should be stored under the current field name so that login setup compiles and carries the source again.

In LoginSDKUI's setup, I fill `loginSDK._dranenexUser` field by field: service, source area, version, then the source from `LoginSDKUI.SOURCE`, then the Android ID and IMEI from `Game.getGame()`. The source goes into `_wisonte_source`. Every neighbouring field uses the `_dranenex_` prefix, so this one stands out. The user type's source field is now `_fenlenor_source`, which is why this assignment breaks. The name is odd, but it is what the user type expects, so I match it rather than invent a prefix that fits the others.

I am only changing the field being assigned. The value and the rest of the setup stay the same. Other places that read or write the old name, probably elsewhere in the SDK, still need a search for `_wisonte_source`. A test should check that after setup the user's `_fenlenor_source` equals `LoginSDKUI.SOURCE`.